The test helpers have two near-identical routines for dealing with message boxes. One closes the box, which gives a Cancel answer. The other, living in the transport screen helpers, clicks a named button. Tests that need to answer "Yes" or "No" have to reach into transport-specific code. I want one shared message-box helper in Ui that can either close a box or press a named button, so the duplicate can go.

Today Ui.CloseMessageBox waits for a form whose type name is "MessageBoxForm", reads its private msgbox_text field, closes the form and returns the text. TransportScreens.Answer does the same wait and read, then looks through the form's controls and calls PerformClick on the Button whose Text equals the requested label. The two differ only in what they do once the box is found. That duplication is why receive and ship tests call into TransportScreens just to answer a prompt.

I'll fold the clicking into CloseMessageBox with an optional button parameter that defaults to null. With null, it closes the form as it does now, so existing calls like Ui.CloseMessageBox() for "You have successfully received the order." behave the same. With a label, it clicks the matching control instead. The control loop can run in both cases, because no control's Text should be null, so nothing matches when no button is given. I would rather extend this helper than move Answer into Ui, because one method with a default keeps every call site uniform. Like Answer, a label with no matching button quietly does nothing and the wait still succeeds, and I keep that behaviour. Then I replace every TransportScreens.Answer call in the receive and ship tests and delete Answer. The tests should still show that "Yes" completes the mismatch receive, and that "No" on save leaves the ASN at status "12".